The email-database configuration form still uses the old record-result values and the old end-edit helper, so it no longer matches the shared library's current names. It should build again and report delete outcomes the same way the other forms now do.

Right now, removing an email database row sets the result to RecResults.Deleted. A missing row gives RecResults.NotFound. Before the values are compared, the form flushes the grid through Developer.EndEditBinding. The result values now used elsewhere appear to be Success, Deleted, Changed and Aborted. In the webhook delete, Deleted now stands for "the record was already gone" and Success for "the delete went through". So I can't just rename the values here. Keeping Deleted for a real removal would flip its meaning. A removed row has to report Success, and a row that wasn't found has to report Deleted.

For the flush I'll call Jalsanex.Custom.BindingSourceHelper.EndEditBinding with the full name, the way the sibling forms do. I'm also adding a CobraMessageServer import that this form probably needs. The full name probably also heads off any name clash that import brings in. Callers that switch on this method's result still need a look, because any branch that treats Deleted as success would now be wrong. A test should check three things. Removing an existing row returns Success and still makes HasChanges true through mHasChanges. A missing row returns Deleted. A pending grid edit is committed before the comparison, and the seconds-to-milliseconds conversion stays the same.